The shop item script still calls the networking manager's older, scattered entry points: a service call for the shield purchase, a static UTC time property for bonus countdowns, and a separate server URL field. The networking manager now exposes one request-sending method and one server-time accessor, and other scripts are moving to them. The shop item has to follow, so the project builds and shield purchases and Gold/Rum bonus timers keep working.

Today, when a SHIELD item is bought, ShopItem builds the request URL from NetworkManager.serverUrl plus the user id. It attaches the subprotocol header of 24 * yield and the signature, and sends it through NetworkManager.Instance.Service. It then sets the new shield duration locally and adds a defending event. The Gold and Rum bonus branches hide the build button and compute the remaining time as the bonus end time minus NetworkManager.UtcDateTime, which they format into the duration label. Other scripts are already being moved to Send_Request for every request type, to GetServerTime() for the clock, and to CancelOfflineRequest and m_OfflineMode. This script would stop compiling if it kept the old names.

I'll route the purchase through Send_Request, swap both UtcDateTime reads for GetServerTime(), and take the URL prefix from m_BuildVersion. That prefix is the one part I want to check. I need to confirm that m_BuildVersion holds the same base that serverUrl did, or the shield request goes to the wrong place. I'm not touching the headers, the local SetNewShieldDuration, or the event text, and the countdown still goes through GetTimeAsStringHoursMinutesOnly unchanged. A test should pin down three things. Buying a shield sends exactly one request, with the 24 * yield subprotocol value, to the expected URL. The Gold and Rum labels match the end time minus GetServerTime(). A bonus that has already expired formats the same way it did before.